Environment variables for a profiling run are only split on semicolons. When a user enters them one per line, the line breaks are not treated as separators, so the entries reach the profiled process garbled. Each line should count as its own variable, the same as a semicolon-separated entry.

Right now EnvironmentVariables is split only on ';' with RemoveEmptyEntries before it goes to Engine.Profile. A multi-line value with no semicolons comes through as a single entry, with the newlines still inside it. A value like "A=1;\r\nB=2" gives a second entry that still starts with "\r\n". The fix is to add '\r' and '\n' to the separator set. RemoveEmptyEntries already drops the empty pieces that a "\r\n" pair, a trailing newline or a mix of ";" and newlines would leave. I prefer that to normalizing the text first, because it is one small edit.

The same split code exists in another Profile-style method, and it needs the identical change or the two paths will disagree. A test should check four cases: newline-only input, "\r\n" input, mixed semicolon-and-newline input, and that null still yields null. Whitespace around entries is not trimmed, so "A=1 ;B=2" still keeps its space.